The harness adapters use old TWorkspaceObjectId names, such as eWorkspace_Project and eWorkspace_Workspace, that no longer match the current RT_Workspace interop enum. The adapters should use the current names so the code builds and reports the right object kinds. In particular, compiling a specific project or workspace document should still resolve the adapter by its full path.

In the compile path, when specificDocument is not a DocumentAdapter, the code checks whether its DM_ObjectKind() is the project or workspace kind. If it is, the code looks the adapter up by DM_FullPath(). If no adapter is found, it falls back to compiling the whole project. The check uses eWorkspace_Project and eWorkspace_Workspace. The other adapters are also moving to the eId… naming (eIdNet, eIdPart, eIdPin and so on), so this check has to follow. Otherwise it either fails to build or compares against values that no adapter reports anymore.

I am mapping project to eIdProjectHarnessDesign and workspace to eIdWorkspace. It is worth checking that eIdProjectHarnessDesign really is the kind a harness project object reports. If some project object reports a different project kind, it would quietly skip the path lookup and compile the whole project instead. A test should give a non-adapter project object and a workspace object and assert that each resolves to the adapter's own DM_Compile().